HTTP response handlers across the client check for success against many different names on HttpRespCode. Here it is RESP_RET_SUCC, and elsewhere it is success, OK, HttpStatusOk, CODE_SUCEECD, TPResp_Succeed, and others. Readers cannot easily tell whether these all mean the same thing. Every handler should check success against one clearly named value, so the meaning of the check is obvious and consistent everywhere.

In this file, five response callbacks each test `rspData.flag == HttpRespCode.RESP_RET_SUCC` before parsing `responseBody`. Three of them pull a "list" through `JsonHelper.GetListFromObj`, one builds `FriendsMessageData` entries, and one turns the body into a string. Other handlers test the same flag against `success`, `RET_STATUS_OK`, `NetWorkOk`, `HttpRespSuccessed`, `HTTP_RESPONSE_CODE_SUCCESSED`, `Resp_Ret_0`, `STATUS_SUCCESS`, `OK`, `HttpStatusOk`, `CODE_SUCEECD` and `HttpRespCode_Success`. These are probably aliases for one value, but I still need to check their definitions on `HttpRespCode` to confirm they hold the same number. If one of them differs, moving its caller to a shared name would quietly change which responses that caller treats as success.

Once the values are confirmed equal, I'll make every caller compare against a single `HttpRespCode.SUCCESS`, so the meaning is in one place. In this file I change only the comparisons. The failure branches and the parsing stay exactly as they are. Each file has to switch over together, and the old names should go only after no caller uses them. The check is whether everything still compiles. A useful test feeds one of these handlers a success-flagged response and a failure-flagged response and confirms the success path and the early return behave as before.